In the book-editing dialog handler, the query and registration code no longer fits the types around it. The book type taken from the type combo box is converted to an enum, but the query and registration data probably now hold it as a plain index. RiempiTabellaQueryArticoli also asks for narrower controls than it needs: a TextEdit for the class description and a SpinEdit for the book number. The companion handler takes TextEditBase and TextEdit there. The handler should build, agree with that signature, and keep storing the same book type as before.

Today this handler reads the book type in two places: when it builds the query that lines up measurements for the selected record, and when it fills the last entry of datiRegisVect. Both times it takes cmbBoxTipoLibro.SelectedIndex and casts it to DefinizioneTipoLibro before assigning it to TipoLibro. RiempiTabellaQueryArticoli takes a TextEdit for txtEdQryClsDescr and a SpinEdit for txtEdNumeroLibro. The other handler's RiempiTabellaQueryArticoli is moving to TextEditBase and TextEdit for those two parameters. If this one keeps the old types, the two stop matching, and callers written against the wider types cannot pass their controls here.

I infer that TipoLibro on _datiQryRegistr and on the registration records is now, or is about to become, an integer index rather than the enum. I still need to check that declaration before relying on it. If it is an int, the enum cast makes the assignment a compile error. So I drop the cast and assign SelectedIndex directly. The stored number is the same one the enum cast wrapped, so book type lookups should not change meaning.

I could instead keep the enum and cast back at each use. That would leave the handler and the data types disagreeing, and it would scatter conversions. Assigning the index directly is simpler and matches what the combo box gives.

For the parameters, I widen txtEdQryClsDescr to TextEditBase and change txtEdNumeroLibro to TextEdit, exactly as in the companion file, so both handlers share one signature. The body probably uses only members the base types have, such as the text of the description field. I need to confirm that nothing in the body reads a SpinEdit-only member from txtEdNumeroLibro. The unchanged line that reads .Value through _ptrDlgWinRedazioneLibro.txtEdNumeroLibro goes through the dialog field, not the parameter, so the signature change does not touch it.

One edge case: when the combo box has no selection, SelectedIndex is -1. It reached TipoLibro as -1 before and still does. Only its type changes, and code downstream that compares against book types should be checked for that. A test should show that choosing a given combo index gives the same TipoLibro value in both the measurement query and a new registration. It should also show that RiempiTabellaQueryArticoli accepts a plain TextEdit for the book number.